The parameter-mapping code uses local and property names that hide what the values are. A property called `lstMEPSpaceElements` holds elements of any category collected from the active view, not only MEP spaces. Collections are named `ele1` and `element1`. A loop variable is just `a`. Worst, the two Z bounds that come out of `GetZValue` have their names swapped against how they are used. This makes the proximity logic hard to review and easy to break. I want these names to say what each value holds, with no change in behaviour.

The property `lstMEPSpaceElements` is filled from a `FilteredElementCollector` scoped to `doc.ActiveView.Id` and filtered by whatever `category` matches `SelectedDestinationElementType`. So it holds active-view elements of any built-in category, and the MEP-space name is simply wrong. I'll call it `activeViewElements`. It is public, so before renaming I need to search the solution for other readers of `lstMEPSpaceElements`. I expect none, but if one exists it has to be updated in the same change or the build breaks.

The collector loop over `ConstantData.GetAllBuiltInCategory()` uses `a` as its variable. Renaming it to `category` matches the other method. Later in the same method there are `var category` declarations inside nested blocks. The foreach variable's scope is only the foreach statement, and those later declarations sit in sibling blocks rather than enclosing ones. So C#'s rule against a nested local hiding an outer one should not fire. I'll still make sure it compiles.

The Z bounds matter most. `GetZValue` is called with the bounding box's `Min.Z` and `Max.Z` and writes two out values, currently named `maZ` and `miZ`. The first one (`maZ`) becomes the Z of `basePoint`, the corner built from `Min.X`/`Min.Y` minus the outline. The second (`miZ`) becomes the Z of `endPoint`, the corner built from `Max.X`/`Max.Y`. Going by that use, the first out is the lower bound and the second is the upper, so the names read backwards. I'll rename them to `minZ` and `maxZ` and keep the argument order exactly as it is. The values flow into the points the same way as before, so the outline geometry does not change. I still need to check the `GetZValue` signature to confirm its out parameters really are min then max. If they turn out the other way round, the names are right and the usage is the bug, and that would be a separate fix, not something to slip into a rename.

For the collections, the grid branch's `ele1` becomes `destinationElements`, since it is the destination-category set filtered by the bounding-box intersect filter. The linked-document branch is trickier. There `ele1` is filled from `linkDoc`, per view or for project information. `element1` is filled from `doc` with the intersect filter and then overwritten by `ele1` when the source is Sheets, Views or ProjectInformation. I'll name the linked set `linkDestinationElements` and the final set `destinationElements`, so the override reads as "use the linked-document destinations". Both branches then declare a `destinationElements`. That is fine only if they live in sibling scopes, so I'll confirm neither encloses the other.

I'm deliberately not restructuring anything. I'm leaving the repeated category lookup, the `category1` name, and the discarded initialisation of the `doc` collection before the override alone. Folding those in would mix a behaviour-relevant refactor into what should be a reviewable rename. `proximityAdditionEventElement` assignments, the `count` lookup against `dicElementColl`, and the loops over the collections stay as they are apart from the variable name.

Because nothing about behaviour should move, a test should pin that down. Run a proximity mapping with a family-instance source against a linked model and check that the same destination elements are found and the same parameter values are written as before. Do the same for a Views or Sheets source, to exercise the override path. Also run a plain active-view setter run to cover `activeViewElements`. A clean compile plus identical output on these cases is the bar.